Tidy up unclear local variable names and redundant code in the tag-reading wrapper. Today the delimiter setter uses names like `semicolon` and `ss`, and the cover-art lookup has a needless cast. Clearer code is easier to maintain, and behaviour must stay the same.

The delimiter setter trims the incoming value into a local called `semicolon`, then trims NUL characters and strips spaces into `ss`. It copies `ss` into `delimiters` only if `ss` is non-empty. Neither name says what the string holds. It is the set of separator characters, so I'll fold the two steps into one expression and call the result `separators`. The logic stays the same. Trim, then Trim('\0'), then Replace(" ", "") still run in that order. An all-blank value still leaves the previous delimiters alone, and " ; , " still yields ";,". The comment already describes this behaviour and stays accurate.

In the picture lookup, `file.Tag.Pictures[0]` is cast to `TagLib.IPicture`. I expect the array element is already typed as IPicture, so the cast adds nothing and can go. Only the first picture is still checked for FrontCover. That limitation is out of scope here. Sibling cleanups elsewhere do similar renames. A test could pin that " ; , " gives delimiters ';' and ',' and that a whitespace-only value keeps the old delimiters.